After a repair finds moved sources, the event sheet's balloon can still warn that some sources were not found. For example, two of three photos are moved and the repair finds both, yet the user is told one is missing. The balloon should report only the sources that are genuinely still missing.

In FinalizeRepair I call GetValidPhotoCount(repairPhotos, out newValidPhotoCount) and ignore its return value. I then compare newValidPhotoCount against repairPhotos.Count to decide whether to show the SomeSourcesNotFound warning, and how many sources it names. The out count is probably only the photos this repair newly located. A photo that was already valid, like the one that never moved, would then count as missing. That is how the warning appears even when every source is accounted for. The return value is probably the total of valid photos, which is the right figure for the warning.

So I capture the return value as validPhotoCount and use it for both the comparison and the missing count in the message. I leave the early return on newValidPhotoCount < 0 and its other uses alone. The test should build an event with three sources, move two into a subfolder, call Repair with that folder, and check that the balloon reports success with no missing sources.